The geoprocessing dialog options cannot express four behaviors. Selection outputs cannot be made as selection layers for the select by attributes and location commands. A command cannot use its own parameter layout. Database connections cannot be excluded from browse. A dialog cannot run with its supplied values while showing no parameters. Commands need these controls.

This enum in ArcGIS.Desktop.Core.Geoprocessing is a set of bit flags for opening a tool dialog. The last single-bit member visible here is UseHistoryValues at 0x20000. Further down come combined members, such as the GPPane | ShowEnv one. Callers that need selection layers, a command-specific layout, no database connections in browse, or hidden parameters have no bit to ask for these behaviors. So I am adding four single-bit members that continue the sequence: 0x40000, 0x80000, 0x100000 and 0x200000. I am not overloading existing bits or packing these into the combined members, because each behavior has to be settable on its own and OR-able with the rest.

I still need to check that none of these values collides with a bit used elsewhere in the enum. The code that reads these options has to honor each new bit. That work probably sits in the dialog-opening and browse code in other files. Tests should check that the four values are distinct powers of two that do not overlap existing members. They should also check that each flag, set alone, changes only its own behavior: selection layers created, private layout used, no database connections in browse, parameters hidden while the tool runs with the given values.